The graphics media frequency reading and the graphics frequency reading appear to share one cached value. Reading the media frequency overwrites the cached graphics frequency, and when a read fails the last known value of the other metric can come back. Each metric should keep and report its own last value.

The method ending in CalculateGfxVoltage's neighbour reads "Platform.SOC.Performance.TurboGraphicsPerfStatus" through _ipfService. It masks 511 shifted by GfxBit_in_1MHzDigits, shifts back, divides by 6.0 and stores the result in _lastGfxFrequency. That field is returned at the end even when the read throws, because the catch only logs a warning, so it serves as both the result and the fallback. The name _lastGfxFrequency suggests the plain graphics frequency path probably uses the same static, and that is the bug: each path clobbers the other's cache. Whichever ran last decides what the other reports after a failure.

I am adding a separate static, _lastGfxMediaFrequency, next to the other cached values. This method writes and returns only that field, and the existing field stays for the graphics frequency. Renaming locals would not help, because the problem is shared state. I still need to check the rest of the code for other uses of _lastGfxFrequency that really mean media frequency. A test should read one metric, force the other to fail, and assert that each returns its own last value.